Several Admin-page behaviours have no automated coverage, so a regression could slip through unnoticed. When access-control transactions are archived, the operator's IDs and ID source must survive in the archive and the rows must leave the live log. When Convert TEAM5 Data finds no TEAM5 database and the user declines to look elsewhere, the dialog must close as cancelled after a single message. When ZIP Backup for Support of TEAM5 is answered No to "Is TEAM5 Shutdown?", the dialog must return Cancel. These outcomes need to be pinned down by tests.

This file already tests `cAutoBackup.archive` on other transaction types and already has a helper that clicks OK and closes and collects any message boxes. What is missing is coverage of three flows whose results a user depends on: archiving access-control rows, the TEAM5 convert dialog when its source database is absent, and the TEAM5 support-ZIP dialog when the user says TEAM5 is not shut down. I am not changing production code, only stating what it must keep doing.

For the archive case, I insert one `tsd_logac` row with distinct values for `opid`, `opid2` and `idsource`. I run `archive` with `txArchAC` set and a cutoff of tomorrow, expecting a count of 1 and an empty live table. Then I connect a `cDBArchive` and read those three columns back by `txid`. Joining them into one comma-separated string gives a single assertion whose failure message shows all three at once. This matters because a column mapping that drops the second ID or the source would pass a plain row-count check. I disconnect the archive connection at the end so it does not leak into later tests.

The two dialog tests are modal, so I drive them with a WinForms `Timer` that polls `Application.OpenForms`. Closing a `dlgMessageBox` this way should amount to answering No or cancelling. For the convert dialog I also need the message text. `lMessage` is a private field, so I read it by reflection rather than widen the dialog's surface for a test. The main risk is a hang. If the dialog kept re-asking, the test would loop forever. So once more than five messages have been collected, the timer closes `dlgDBConvert` directly. Then `Assert.Single` fails cleanly instead of blocking the run. The test probably relies on no TEAM5 database being present in the test environment, which needs a check.

The tests should pin down these points. Convert returns `DialogResult.Cancel` after exactly one message, and that message starts with "Unable to locate TEAM5 database:". I match on a prefix because the path that follows varies. For `dlg_SupportZIPT5`, closing each message box that appears must make `ShowDialog` return Cancel. There the timer only has to dismiss message boxes, since I assert nothing about their text.